When the database version supplied for the database component is a dotted string such as a full SQL Server release number, it fails to parse and the dbver key is silently dropped. Dotted versions and large product-style major numbers should be mapped to the internal major version. Separately, a failure while unpublishing a solution is only logged and execution carries on as if it worked. It should stop with an error exit code and a clear message.

Right now `dbVersion` goes through `int.TryParse`. A value like "15.0.2000" never parses, so `database.software.dbver` is simply left out of `adxComponentDatabase` and nothing reports it. I'll parse it with `Version.TryParse` and write only the major number. Some callers probably pass product-year majors, such as 2019, rather than the internal version. So when `Major` is above 100 I'll map it through `RequirementHelper.GetInternalSQLVersion`. That helper already exists and I should check what it returns for years it doesn't know. A bare integer like "15" won't parse as a `Version` at all, because it needs at least a major and a minor part. That plain-integer case works today, so I still need to cover it, maybe by keeping an integer fallback. Tests should cover "15", "15.0", "2019" and garbage input.

In the unpublish catch block, the code logs the error and then falls through. It removes the solution name from `GetSolutionList()` as though the unpublish succeeded. I'll call `ExitWithMessage` with `ExitCodes.PROGRESS_FAIL`, naming the solution and server and passing the exception, and then return. That way the list stays untouched and the process reports failure. A test should check the exit code and that the solution list is unchanged.